The Go button does not work on a real library database. The query names the books table with a plain ASCII "T", but the table is "Ｔ＿図書" with a full-width "Ｔ". So the run fails and no media types get split. Go should read every record in the books table and split each 媒体種別 value at its colons, writing the code part into 媒体種別CD and the name into 媒体種別. It should advance the progress bar once per record and end with the completion prompt. When the database file is missing, the user should see error messages and the window should stay open.

The Go handler builds its SELECT from 登録番号 and an IIF(ISNULL(媒体種別),'',媒体種別) column. The FROM clause names "T＿図書", with an ASCII T followed by a full-width underscore. The table is "Ｔ＿図書", all full-width, so the query probably fails and lands in the error path. The fix is one character in that FROM clause, which puts the name in line with the real table. Other SQL in the form, such as the UPDATE, may spell the table name the same wrong way. I still need to check it.

This bug got through because Form1Tests covers only the close button, so nothing drives but_Go. I am adding a Query helper that runs SQL on a Mono.Data.Sqlite connection against the path given as the .mdb. It returns the first column of each row as strings. Tests can then create the table, seed rows, and read the results back without Access. Checking the outcome in the data is more direct than checking UI state alone.

The main test seeds four rows that cover the edge cases. '01:図書' must give '01' and '図書'. 'CD' has no colon, so 媒体種別CD stays NULL and 媒体種別 stays 'CD'. A NULL value must leave both columns NULL, which depends on the IIF guard keeping DBNull out of the string conversion. 'A:B:C' must keep only 'A' and 'B'. The test uses SQLite quote() so that NULL and an empty string cannot be mistaken for each other. It also checks that ProgressBar1 reaches 4, one step per record. The only caption recorded must be 終了確認, so no error box appears on the good path. Captions probably collects message box titles through an existing hook in this test class; I need to confirm that.

The second test points lbl_Path at a nonexistent none.mdb under the temp path and clicks Go. At least one caption must appear and every caption must be エラー. The form must still be visible afterwards, so a failed connection is reported and does not crash or close the window.